The "max lines" setting is turned into bytes per segment in two places: the segment-size label and the repair-block sizing. Both use a hard-coded 128 bytes per line. That estimate should follow the encoder's actual line length, so the displayed size and the repair blocks match real segments.

Today the handler that updates labelSegmentSizeInfos multiplies the parsed textBoxMaxLines value by a literal 128. The repair-block code computes maxSegSize with the same literal, and its comment says it does so to line up with the label. The two numbers stay consistent only because someone typed 128 twice. Neither is tied to how many bytes the yEnc encoder actually writes per line. If the encoder's line length changes, the label and the repair blocks would quietly drift from real segment sizes. The encoder already has a line-length constant, CYEncEncoder.C_LineLength, so I'll reference it in both spots. A new local constant would just be a second copy to keep in sync.

The parse-failure paths stay as they are: the label branch clears the label, and the repair branch goes to its own catch. The comments still quote 128 and probably need rewording. Multiplying a large line count could overflow Int32, and that still needs a look. A test should check that both computations equal the line count times C_LineLength and agree with each other.